In the test base class, reading captured output also wipes it. A test therefore can't query the log twice, say once for music and once for narration, without losing lines. Reading should leave the buffer alone, and clearing should be an explicit step the test takes.

Right now `Printed` splits the captured console text and filters by an optional substring. It strips the leading time field and then clears the `StringWriter`'s builder. That makes each call destructive. The new hall tests want to call `Printed(" plays ")` and later `Printed("plays hall1")` against the same history, and `Assert.Single` only makes sense if the earlier read didn't erase it. `StartTests` also leans on the clearing side effect by calling `Printed()` purely to discard output.

I'll make `Printed` a pure query and require the filter argument, since an unfiltered call was only used for clearing. Clearing becomes its own method, `Forget`. The constructor calls it after loading "myscene2" so scene-load noise doesn't leak into tests. In `StartTests`, the bare call becomes `Forget()`, and I add a `Forget()` before the second batch of `AddNar` calls, because those assertions no longer get a fresh buffer for free. A test should show that two successive reads return the same lines and that only `Forget` empties them.